System data items are named inconsistently. Generated tables get "ID" and "ParentID", while everything else uses "Id"-style casing. Looking a field up by its real name is case-sensitive, so "id" and "ID" are treated as different fields, even though SQL Server column names are not case-sensitive. Bill detail tables also lack a State item, and bill tables appended onto existing tables get only a record number with no state.

The wanted outcome has four parts:
- System fields use consistent "Id"/"ParentId" casing.
- Name lookup ignores case the way SQL Server does.
- Detail tables and appended main/detail tables all carry State.
- The primary key is only applied to the system Id field.

Right now `GetByTrueName` calls the generic `Get` with an exact match on `Tableid` and `TrueName`. A caller asking for "Id" does not find a stored "ID", and the reverse is also true. SQL Server treats column names without regard to case, so our metadata disagrees with the database. That can lead to duplicate data items or missed lookups when a table is re-synced or a user types a different case.

I'll rebuild the lookup with an explicit criterion list. I use `Expression.Eq` on `Tableid` as before, and `Expression.Eq(...).IgnoreCase()` on `TrueName`. I then run it through `GetListByCustom` and take `FirstOrDefault`. Null is still returned when nothing matches, so callers that null-check keep working. I prefer this to lowering the name in each caller, because the case rule then lives in one place. I'll put a doc comment on the method saying it follows SQL Server's case-insensitivity. One thing to watch: if a table already holds two rows that differ only by case, `FirstOrDefault` picks one arbitrarily. That is probably rare, but existing data may be worth a check.

I also want to normalise the system field names passed to `AddSystemFields`. "ID" becomes "Id" and "ParentID" becomes "ParentId" in the main, detail, base-data and tree-base helpers. `DetailTableField` gains "State", placed before "Row". The two Append helpers gain "State" next to "FrId", so bills built on existing tables can track status too. The summary comments need updating to match.

The DDL builder in another file currently marks a column as primary key when `TrueName == "ID"`. That comparison has to move to "Id", or the renamed field would lose its primary key. It will also be restricted to system fields (`IsCalculate == 2`), so a user column that happens to be named "Id" on an appended table does not become a primary key. I also need to look at other code that compares against the literal "ID" or "ParentID", such as tree queries, sync logic or saved metadata. Existing rows stored as "ID" will still resolve through the case-insensitive lookup, but string equality elsewhere would not.

Tests should cover several cases:
- `GetByTrueName` finds a field stored as "ID" when asked for "Id" and "id".
- It returns null for a different table id.
- Each Add*Field helper produces the expected names in the expected order, including State for detail and appended tables.
- The generated column definition puts NOT NULL PRIMARY KEY only on an Id field that is a system field.